The mask tests assert more than the contract they are meant to cover. They pin down a lone point's path tile, the interior values of a fully filled 2x2 mask map, and every cell of an empty map. Trim them to the essential behaviour so they stop over-specifying.

GetPathTiles is checked on a three-point path for the UP/RIGHT/DOWN/LEFT masks, and then again on a single point expecting mask 0. GetMaskMap is checked on a one-cell grid. It is also checked on a full 2x2 grid, down to 15 at the centre, 4|8 at [1,0] and a 3x3 size. On an empty 3x2 grid it checks a 4x3 size and that every entry is 0. The degenerate and full-grid cases look incidental rather than part of the contract, and the same trimming is probably wanted across the other test files.

I'll keep the three-point path, the one-cell map and the sizing of the empty wide map. Together these still fix the direction bits, corner placement and the n+1 dimensions. I'll drop the lone-point path, the full 2x2 block and the all-zero sweep, rather than rewriting them, since the remaining assertions already pin what callers depend on.